Downloads misbehave around the transfer thread. When a download finishes, the sheet is imported and the library and pages are updated from the transfer's own thread, although that work touches window controls and may ask the user a question. A cancelled download leaves its request open on the server, so the same sheet keeps being offered for download. Pausing a large download and resuming it should also keep the pause and end with the whole file in the library. These behaviours need to be fixed and covered by network tests.

Today `Complete()` builds `DownloadCompletedState` on whatever thread calls it, and that is the transfer thread. Building that state imports the sheet into `Global.Library`, which raises `SheetManipulated`. That event refreshes the library and shared-sheets pages, and the completion may also show a question. All of this runs off the UI thread. Cancelling is a separate gap. It closes the stream and deletes `TempPath`, but it never tells the server. The request therefore stays in the responded list, `GetRespondedSheetRequests` returns it again, and the received-responses form offers it again.

For completion, I will wrap the state construction in `Global.MainPage.Invoke` and keep `Close()` after it. I want `Invoke`, not `BeginInvoke`. `Close()` and whatever follows on the transfer thread should run only once the state really is `DownloadCompletedState` and the library holds the sheet. The other obvious route is to add `InvokeRequired` checks in every handler of `SheetManipulated` and in each page. That spreads the fix across many places and still leaves any question dialog unowned. One marshal at the completion point is smaller and covers all of them. It does depend on `Global.MainPage` being set, and that probably needs a look in any non-UI code path that can complete a download. It also means the UI thread must never block waiting for a transfer thread that is about to complete, or the `Invoke` will deadlock.

For cancel, after deleting the temp file I will call `App.UpdateSheetRequest(_request.ID, SheetRequestStatus.Canceled)`. I will swallow `WebException`, so that cancelling while offline still cleans up locally and does not throw at the user. The server status is then left stale, which I accept.

The tests need a real main window now. In the constructor I create a `MainForm`, force its handle so `Invoke` has a target on the test thread, and set `Global.MainPage`. I also create the controls of `LibraryPage` and `SharedSheetsPage` the way `MainForm_Load` shows them, because the refresh touches them. `Dispose` clears `Global.MainPage` and disposes the form. Because `Invoke` posts to the test thread, `WaitFor` probably has to pump messages; I should confirm that. The publish, connect, request, store and accept sequence repeats, so I will move it into a `Respond` helper.

The existing received-response test should hook `SheetManipulated`, record the thread it fires on, and assert that this is the test thread. For pausing, I will give `Other` a padding argument and use `2 << 20` so the file is large enough to interrupt. I will give the download its own `GridControl` with a handle, so each progress report waits on the test thread and the pause lands mid-transfer. The test waits for some bytes, pauses, and waits for the transfer thread to die. It then checks for `PausedState` and a partial temp file of at least 1 and at most `FileLength - 1` bytes. After `Resume()` it expects `DownloadCompletedState`, identical content in the library, no responded requests, and an empty store. Making resume work may need changes elsewhere that I still have to check.

The cancel test responds to a request, builds a `CSFileDownload`, cancels it without starting, and asserts that the responded list is empty. That pins down the server-side closing.